The audio diagnostics have snapshot and device types but nothing that actually reads the Windows audio endpoints. The audio page and the additional diagnostics audio area therefore have no real data to show: no playback or recording devices, no defaults, no formats, no levels. They also have no way to check whether a speaker really plays sound or a microphone really delivers a signal. We want the real endpoint list with live levels, kept cheap enough to refresh often on the UI thread. We also want a short per-endpoint test that reports the peak level, whether the endpoint is muted, and its volume.

The file already defines the model side: AudioDiagnosticSnapshot with Devices, DefaultPlaybackDevice, DefaultRecordingDevice, CapturedAt and ErrorMessage, plus AudioDeviceInfo with UpdateLevel and PopulateDetails. Nothing fills these from Windows. The additional diagnostics service is being written against an AudioDiagnosticService that offers GetSnapshot and MeasureEndpoint(id, duration, token), returning a tuple of peak, muted state and volume. So I need to add that class here on top of NAudio's Core Audio wrappers.

Cost is the main constraint. The view model is expected to call GetSnapshot on the UI thread about every 350 ms, and creating an audio client per endpoint to read the mix format and device period each time would be wasteful. I'll keep one MMDeviceEnumerator and cache each endpoint's fixed facts, meaning name, manufacturer, form factor, sample rate, channels, bits and latency, in a dictionary keyed by ID, compared ordinal and case-insensitive. The cache entry is refreshed only when the active state flips, because a disabled endpoint can't give a mix format and an endpoint that comes back should get one. Level, state text, default flag and session activity are still read fresh on every call. I thought about caching nothing and re-reading all of it, but that defeats the refresh rate. Caching the whole AudioDeviceInfo is also wrong, because the level has to move.

The listing covers Active and Disabled endpoints across both flows, and each MMDevice is disposed right after reading. I resolve the defaults through Role.Multimedia and first check HasDefaultAudioEndpoint, since a machine with no microphone has no capture default and would otherwise throw. Sorting by Flow puts playback before recording. LINQ's OrderBy is stable, so within each group the Windows order holds and the view model sees a consistent sequence. An empty list gives a German notice, and any exception becomes a snapshot carrying the message instead of escaping into the UI. Form factor, the audio client, the meter and the session enumeration each sit in their own catch, so one stubborn driver only loses that field. Unknown values stay at -1, NaN or 0 for the details text.

MeasureEndpoint has no catch of its own. A capture meter stays at zero unless a stream is open, and a render meter only moves while something plays. For render I build a shared-mode Wasapi player in the endpoint's mix format that plays a quiet 440 Hz tone at gain 0.15 for the test duration. For capture I open a WasapiCapture with an empty DataAvailable handler. I then poll MasterPeakValue every 40 ms until the duration ends, and check the token on each pass. The stream is disposed in a finally so that cancelling does not leave a tone running. This method uses its own enumerator rather than the cached one, because it runs on a worker thread, not the UI thread.

Muted state and volume come from AudioEndpointVolume after the stream closes. The caller decides how to read them: muted, low volume, silence, or clipping on input. Open failures throw, and the caller reports them as warnings, so I don't catch them here.

For tests, I'd check that the snapshot never throws, that playback sorts before recording, that the cache is refreshed when the active state changes, that missing defaults leave the default devices null, and that cancelling MeasureEndpoint disposes the stream promptly.